Across the Unity scripts, the code is full of small redundancies. Variables that are already a Transform get `.transform` called on them again. Values are cast to a type they already have, for example the divisor in a float division that has already been promoted. One line in the loading mask ends with a stray empty statement. None of this changes behaviour, but it makes the code noisier to read. It also suggests, wrongly, that some of these values are not Transforms. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same.

In PlayPianoGame several locals are already Transforms. `effect` comes from `ObjectPool.Spawn<Transform>`, `musicKey` is taken from `keys[index].transform`, and `key` is a Transform parameter. Yet the code still goes through `.transform` on each of them before setting `localScale` or `position`, starting the DOTween `DOLocalMoveY`, passing the parent to `Spawn`, or reading `childCount`. Component.transform on a Transform simply returns the same object, so the extra hop adds nothing but noise. I'll drop it and use the Transform directly.

Two divisions, in `Score` and in the progress `rate`, cast both operands to float. Once the numerator is cast, C# promotes the integer divisor, so the result is still floating-point division. The second cast can go. Keeping the first cast matters, because removing it would turn these into integer division. I won't go further than that. The NaN or infinity when `totalMusicCount` is zero behaves the same before and after, so the existing comment on `Score` stays accurate.

The same pattern shows up in other scripts, and I'll fix them together. UGUIToolsGenerator calls `.transform` on the result of `Instantiate(toolPrefab, ...)` before `localScale` and `Find("Display")`. ToolAppearHand does the same on `tool`. LoadingMask casts the result of the generic `Instantiate` to Transform, which is redundant, and its line ends in a double semicolon. More files probably have the same issues, so I'll sweep for `.transform` on variables typed as Transform and for casts to a type the value already has. I need to leave alone any `.transform` that is called on a GameObject or on some other Component. There it is required.

Because this is purely a refactor, there is no new behaviour for a test to cover. What matters is that existing play-through behaviour stays the same. That means score and progress values stay fractional, so 6 of 8 still gives 0.75. The spawned note must still be parented under its key at local y 9 so the timing check in OnKeyDown works. The project should compile without new warnings.